The axis tick spacing is wrong whenever a range does not start at zero. For example, 5..15 with 5 ticks gets a step of 3 instead of 2. An upper bound of zero or below makes the tick loop never finish. Ticks should be evenly spaced across the actual range for any bounds, negative ones included.

Right now `inc_x` is `P2.X / numberXYAxes[0]`, where `P2.X` is `rangeX[1]`. The step therefore depends only on the upper bound. The existing comment even warns that the upper bound must be positive. If it is zero or negative, `inc_x` is zero or negative, and `x11`, which starts at `rangeX[0]`, never moves forward, so the loop does not end. The Y axis has the same flaw: `inc_y = P2.Y / numberXYAxes[1]`. The fix is to divide the width, `P2.X - P.X`, and the height, `P2.Y - P.Y`, by the tick count. That gives the same 2 for 0..10 and stays correct for shifted or all-negative ranges. I'll rewrite the comments so they describe that rule.

I also set `x` and `y` from `xf` and `yf` right after `SetOrigin`. The X axis line is built at `y` and the Y axis line at `x`, so both should hold the requested position before any drawing happens. Whether the old values could be stale still needs a look. Tests should check 0..10 and 5..15 with 5 ticks (both step 2) and a range like -10..-2, which must finish. A range of zero width still gives a zero step, so it is worth checking how that case behaves.